In the data access layer, the SaveProductionUnitTracking and SaveProductionUnitTrackingHandwork methods each parse the stored procedure's return value into a local variable and then return that variable. I want this tidied so each method returns the parsed value directly. Behaviour should stay the same, but the code reads more cleanly.

Both methods set the stored procedure name on the command, call ExecuteNonQuery, and then read returnVal.Value. They parse it with int.Parse(returnVal.Value.ToString()) into a local called ProductionUnitTrackingIdResult, and the very next statement returns that local. The variable is never used for anything else. It also breaks the usual camelCase rule for locals, so it only adds noise. I will return the int.Parse expression directly in both places.

This is a pure refactor. The same ToString and int.Parse calls run in the same order, so a null or non-numeric return value still throws exactly as before. I am not changing parsing to TryParse or adding a null guard, because that would change behaviour and belongs in a separate decision. Callers see the same int return type, so nothing else should need to change. A test, if one is added, only needs to check that each method still returns the ID produced by its stored procedure.